The page provider for the financial-user registration grid, CadatrarUsuarioFinaneiroPage_Grid1, still builds and returns login-user items under the norlario_TB_LOGIN_USER item type. The login-user items now go by galvorix_TB_LOGIN_USER. This page and its grid should use that type too, so they keep working with the rest of the project.

Right now the page provider builds a norlario_TB_LOGIN_USERItem for the "CadatrarUsuarioFinaneiroPage_Grid1" provider. Its typed GetDataProviderItem() also casts the main provider's item to that type. Another provider is switching its item construction to galvorix_TB_LOGIN_USERItem. If this page doesn't follow, it will probably stop compiling once the old type goes away. So all three references here change together: the return type, the cast target and the constructor call. The constructor still takes this.DatabaseName.

I don't want to add an adapter or keep both names around. A straight rename keeps each provider's item type consistent. The other fallbacks stay as they are, such as returning null for an unknown provider name. I still need to grep for any remaining norlario_TB_LOGIN_USER references across pages and providers. A test should check that GetDataProviderItem for Grid1 returns a non-null galvorix_TB_LOGIN_USERItem, and that the typed accessor returns that type.